The battle tutorial classes carry XML summary comments written in odd, stilted English that restates the code and is unclear rather than helpful. These comments should be removed, so the tutorial code is easier to read and no comment can mislead about behaviour.

BattleTutorialMessageCorner has three summary comments: one on the class, one on Place, and one on WaitTutorial. Their phrasing is awkward, for example "the side of the pointed place that down and right choose". Each says little beyond what the method names and bodies already show. Place sets body.localPosition from _right, _down and offset. WaitTutorial returns a WaitState carrying the message and the time. The BattleTutorial factory methods (Wait, SkipUntil, WaitUntil, Command, WaitForUser, WaitForUserSelect) have the same kind of comments, so I'm removing them all together rather than rewording each one.

I could rewrite them in clearer English instead. But these stubs and methods are short and well named, and a comment that drifts from the code does more harm than no comment. Removing them changes no behaviour, because only comment lines go. There's nothing new to test beyond confirming the project still builds. I should probably check whether any documentation generation relies on these summaries before I drop them.